The BCDemo web application has its database connection string compiled in: integrated security against .\SQLEXPRESS with catalog Fentania.BCDemo. It also hands the application a live SqlConnection object instead of a connection string. Deployers cannot point the site at another server or database without rebuilding. The application should read its connection from the "ConnectionString" entry in configuration, as the other Fentania web applications are meant to.

Today the designer-generated InitializeComponent sets sqlConnection1.ConnectionString to a literal string for a local SQLEXPRESS instance. It then assigns this.Connection = this.sqlConnection1. The literal is fixed in the assembly, so web.config has no effect on which database the application uses. Sharing one SqlConnection instance with the application is also awkward for a web app. I want XAF to open its own connections from a string.

I still keep sqlConnection1 so the designer file stays familiar. Its ConnectionString now comes from System.Configuration.ConfigurationManager.ConnectionStrings["ConnectionString"]. I pass that value to this.ConnectionString instead of setting Connection. The Northwind DC web application gets the same treatment so the two stay consistent.

One edge case: if the "ConnectionString" entry is missing, the indexer returns null and this throws during construction. The Win workflow setup guards against this, but on the web I accept failing early. A site without the entry is misconfigured anyway. I should check that web.config actually declares that name.

While I'm in this file I also drop the unused DevExpress.ExpressApp.Data and DevExpress.ExpressApp.Services usings. A test or manual check should confirm that the application starts and reaches the configured database. It should also confirm that changing web.config changes the target without rebuilding.